The command-line driver can click on-screen elements by label, but it has no way to change a slider's value or pick a dropdown option. Scripted runs therefore cannot reach settings screens or drive those controls. Add a command that sets a named slider or dropdown to a given value. When no matching control exists, the command should print a clear message, the way the click command does.

Today the command loop in Program splits each line into parts and dispatches on the first word. "click" passes the rest of the line to Devices.Click and prints "no element '...' on screen" when that returns false. "point" and "value" work on raw coordinates or inputs. None of these lets a script say "put this slider at 0.5" or "choose this option in that dropdown". I could fake it with point plus click, but that breaks whenever the layout moves. So I'll add a "set" command that takes the control name from parts[1] and the value from Rest(2), so the value can contain spaces, such as a multi-word option.

Devices needs a Set(name, value) method that returns a bool. It should find a slider or dropdown by its label, parse the value as a number for a slider or match an option for a dropdown, and return false if nothing fits. On false, the command prints "no slider or dropdown '<name>' on screen taking '<value>'". A missing parts[1] probably throws, the same way the other commands do. Tests should check that a slider value and a dropdown selection both take effect, that an unknown name or an invalid value prints the message, and that a multi-word value reaches Set whole.